When a histogram is fitted through the .NET wrappers, only the fit status comes back, and there is no way to get at the TFitResult object itself. Fitting with option "S" should return a result whose TFitResult can be retrieved and whose TNamed members work, such as GetName. The fit-plane test should cover this.

The test now calls h.Fit(f) with no option, casts the return to NTFitResultPtr and checks only op_Implicit() == 0. Without "S", ROOT does not keep a TFitResult, so the pointer is empty apart from the status. To exercise the result object I switch the call to h.Fit(f, "S"), keep the status check, and call fit.Get(). That needs a .NET wrapper for TFitResult. The new NTFitResult derives from the TObject base wrapper and implements the NTFitResult interface, so GetName comes from the base class. For now the wrapper provides only its interface.

The test should pin the returned name to "TFitResult-hplane-fplane", built from the histogram and function names. It should also show that the existing checks still hold with "S" added: the parameters rounded to 2, 0.5, 0.25, the near-zero chi-square, a positive parameter error, and NDF 13.